Every village job test repeats the same start-up ritual: it brings the program up to the village, then separately marks today's daily bonus as seen so the bonus popup cannot get in the way. The monster tests go further and use their own private start-up that sets a player preference and builds a daily bonus handler by hand. This duplication is easy to forget in new tests and makes the monster tests behave differently from the rest. All of these tests should share one start-up path that leaves the village ready, with the bonus out of the way.

Today, each crop, animal, tree, building, deco and obstacle test in VillageJobsTests calls StartToVillage(server) and then DayBonusSeen() right after. The monster tests in this file do not use that pair. They call a local helper, StartWithDayBonusHandler(server, seenToday), which calls Host.Start(), waits until the loaded level is "PetusVillage" and VillageInitializer.instance exists, and, when seenToday is true, writes "LastCheckedDailyBonus" plus the CID into PlayerPrefs using the date parts from GalrarexHub.GetDeviceDailyData(). It then adds a DailyBonusHandler to a new GameObject itself. Callers that pass true must also wait for VillageInitializer.instance.Complete on their own.

The problem is that the "bonus already seen" step lives in every test instead of in one start-up routine, and the monster tests carry a second copy that follows different steps. I am moving that responsibility into the shared start-up path. StartToVillage should probably handle the day bonus itself, so that by the time it returns the village is complete and no bonus popup is pending. I still need to check its body to confirm this. Once it does, every trailing DayBonusSeen() call in the village job tests is redundant and can go. That covers this file and the sibling partial files for crops, animals, trees and buildings.

For the two monster tests that passed true, I replace the helper and its separate Complete wait with a plain StartToVillage(server). I could keep the helper and only strip out the preference writing. But then the tests would still build a DailyBonusHandler by hand, which is exactly the special case I want gone, and the monster tests would keep a start-up path of their own. Deleting the helper entirely is cleaner.

The monster-move test that passed false is the edge case. It never marked the bonus seen, and it wants the program to run on its own until a ReqMonsterMove request shows up. It does not need a finished, bonus-free village. A bare Host.Start() fits that better than StartToVillage. The test will no longer add a DailyBonusHandler itself, so I should check that the scene, or whatever now owns the bonus, still provides one, if anything in that test depends on it. The test then waits up to 30 for the monster-move request, as before.

Switching the fox harvest test to StartToVillage may change timing a little. After the tap, the test currently waits only for one ReqMonsterAct request and for fox.mode to be Scheduled. The avatar may still hold a reservation at that point, which could disturb the later steps of the test. I am adding a condition to that wait so it also requires that CharacterMoveHandler.instance.avatarController is no longer reserved. That makes the next assertions start from a settled state.

For verification, the bodies of the edited tests stay as they are, apart from that fox wait. Every crop, animal, tree, building, deco, obstacle and monster test should still pass with only the shared start-up in place. That pins down two things: the start-up path really clears the daily bonus for them, and the monster-move test still sees its ReqMonsterMove with a bare Host.Start(). If any test breaks because a bonus popup appears, that points to the shared start-up, not to the individual tests.